The recharge window's item-building code has leftover noise: each spawned row is cast to GameObject again when stored, even though it is already one. The same clutter appears across the recharge UI. Please tidy it so the code reads plainly, with no change in behavior.

In WinRecharge, both branches build rows the same way. The recharge branch calls ItemRecharge.Init and the view == 2 branch calls ItemVIP.Init, and each stores the row with `mItem[i] = go as GameObject`. `go` is used directly as a GameObject right before that (go.transform, go.GetComponent), so it is probably already declared as one, likely via a `(GameObject)` cast on the NGUITools.AddChild result as in the sibling recharge classes. That makes the `as` a no-op. It also misleads, because `as` hints that the value might turn out null. I will drop it in both branches rather than move or change the cast on the declaration, which already checks the type where the object is created.

First I need to confirm how `go` is declared in this method. If it were a plain Object, the assignment would stop compiling. The related recharge files get the same kind of cleanup, such as the same redundant cast and clearer local and parameter names, and none of it changes behavior. Compiling is the main check. A test should confirm that both views still fill mItem with one entry per data item before the UITable repositions.